The manifest listener methods take a parameter called `newDelegate`. That name is misleading on `RemoveManifestListener`, where nothing new is being passed in. Rename it on both the add and remove methods so the public API reads clearly and matches the naming cleanup under way elsewhere. Behaviour stays the same.

At present, `AddManifestListener` and `RemoveManifestListener` both accept an `Action newDelegate`. Add combines it into `m_manifestChangeDelegates[manifestID]` when an entry exists and is non-null, and otherwise assigns it. Remove subtracts it only under the same existence and non-null check. The parameter name suits add poorly and remove worse, because the caller is handing back an existing listener. I'm renaming it to `listener` in both signatures and in every use inside the bodies. The dictionary logic stays as it is. I'm not changing the check where a removal can leave the entry null, because this is purely a naming pass.

This belongs to a wider tidy-up of parameter names, such as `callBackError` to `callbackError` and `playerID` to `key` on `RetrieveDataForTitle`. C# callers using named arguments like `newDelegate:` would break, so I should search the project for any. Positional callers are unaffected. No new test is needed beyond confirming that adding, notifying and removing a listener still works as before.